Code in DatabaseCore and elsewhere in the Couchbase layer still casts `Manager` to `Database` before reaching `User`, `EBook` or `GetCardAsync`. These casts add noise, repeat the same conversion in many places and hide how the firm check really works. They should go, with the firm check behaving exactly as before.

Today `GetCardAsync` for non-user cards calls `((Database)Manager).EBook.GetListingAsync(rowId)`. The group-delete path reads the firm with `((Database)Manager).User?.FirmGuid ?? throw new UserFirmNotSetException()`. The groupings listing, the company user lookup and user creation with `firmIdOverride` use the same cast. I want plain `Manager` access everywhere. This only compiles if `Manager` is already typed so that `User`, `EBook` and `GetCardAsync` resolve without the cast, so I still need to check that declaration. If it does not resolve, I have to change `Manager`'s type, not put the casts back.

Behaviour must not move. A missing user or firm still throws `UserFirmNotSetException` before any query runs. The company lookup still returns an empty list when `companyId` does not match the signed-in firm. An override firm with no card still returns null. Tests should cover these three cases. In the same pass I am also clearing small redundancies elsewhere: the `(string)null` StringBuilder argument, the `tmp` alias in the display-order swap, and `(float)0` written as `0f`.